Some local variable names in the downloader are hard to read or do not match the project's usual C# style. The note lines read from disk are held in `um`. The result of the space check is held in `short_`, with a trailing underscore. The caught exception is named `eh`. A reader has to work out from the usage what each one means. The same tidy-up is going on in other files. The wanted outcome is clear, camelCase names that say what each value is, with no change to how downloads resume, how a lack of space is reported, or how cut-off and full-disk errors are raised.

In the resume path, the downloader reads the note file next to the part file into `um`. A part is kept only if the note has at least three lines, line 0 is the url, line 1 is the size as text, line 2 parses as a `RangeConditionHeaderValue`, the part is non-empty, and it is not already full size. Otherwise `NewStart()` runs. Later, `ctx.SpaceProblem(name, total - have, file)` returns a message or null, and that message goes into `short_` and then into `NoRoomException`. In the read loop's catch, `eh` is passed to `ctx.Platform.IsDiskFull` and becomes the inner exception of `CutOffException`. None of these names tells the reader what the value holds. `um` in particular hides that the array is the note's lines.

This is a pure rename: `um` becomes `noteLines`, `short_` becomes `noRoom`, and `eh` becomes `ex`. I am not touching the conditions, the messages or the bare `throw` for a full disk. Each name is local, so no caller is affected. Before the rename I still need to check that `noteLines`, `noRoom` and `ex` do not collide with anything already in scope in those methods. `ex` in a catch could shadow an outer variable in some spots. Changing behaviour, such as reworking the note format or the catch logic, is out of scope here. The other files in this sweep get the same treatment.

Since behaviour must not move, existing tests are the real check. They should pin down three things. A part whose note matches url, size and a parseable mark is resumed from its current length, while a mismatched note starts fresh. A space shortfall surfaces as `NoRoomException` with the message from `SpaceProblem`. A dropped connection yields `CutOffException` whose inner exception is the original error, and a full disk is rethrown unchanged.